The DAO classes read row values and fetch the current customer id through a mix of differently named DBHelper accessors. This class uses one, other DAOs use type-specific parse helpers or a lower-case variant, and the customer id comes from two differently named calls. That inconsistency makes the data layer harder to read and to change in one place. I want every DAO, this one included, to use the same single row-reading accessor and the same customer-id accessor, with no change to what values end up on the entities or in the database.

This DAO maps DataRows onto Subtreatment_details in three places. There is the list builder near the top, MakeSubtreatment_details for a single row, and the list variant further down. Each field is read with DBHelper.GetField(row, column, default), and the default's type decides what comes back: 0 for ids and flags, 0m for Quantity, String.Empty for text, DateTime.MinValue for Date, and Guid.Empty for Customer_id. Insert and update both overwrite the entity's Customer_id with DBHelper.GetCustomerID() before building the SQL.

The problem is not in this file's behaviour but in how the data layer reads as a whole. Other DAOs do the same job through TryParseInt, TryParseBit, TryParseDecimal and TryParseString, through a lower-case getValue, or through GetCustomer_id for the customer id. Anyone touching a DAO has to work out which helper family it uses and whether they behave the same. I am settling on DBHelper.GetValue for every column read and DBHelper.GetGuidWorkingDirectory for the customer id, and moving this file onto those names along with the others.

One option is to keep GetField and make the other names thin aliases that forward to it. That would leave several spellings of the same operation in use, which is the thing I want gone. Another option is to keep the type-specific parse helpers and convert this file to them. That would spread the type decision across more method names rather than letting the default argument drive it, as this file already does. A single generic accessor keyed on the default's type fits what this class already does, so the conversion here is a pure rename of calls.

I need to keep behaviour exactly as it is, so the edge cases matter. The literal-name reads of "uom", "subtreatment_name" and "treatment_group" depend on how the helper treats a column that is missing from the row. The comment says so, and I have to check that GetValue treats a missing column the way GetField did rather than throwing. DBNull should still yield the supplied default, so a null date still becomes DateTime.MinValue, which callers use as a "no date" marker. The decimal overload must still be picked for 0m, and 0 must stay an int for the Is_* flags. Guid.Empty must still come back for a missing customer id. On insert and update, the customer id must still be overwritten on the passed entity, so the caller sees the new value and an update still moves the row to the current customer. GetGuidWorkingDirectory has to return the same Guid that GetCustomerID did.

Beyond the calls themselves, the comments that name the helper need updating so they stay accurate. That covers the note about missing-column handling and the one explaining where the customer id comes from. The other DAOs are moving in step. Once nothing references them, GetField, getValue, GetCustomerID, GetCustomer_id and the TryParse* helpers can probably be retired from DBHelper. That needs a project-wide search first, because further callers may remain.

A test should feed a DataTable through each of the three mappers. One row should have every column populated and another should have DBNull in each, and the test should assert the resulting field values and defaults, including DateTime.MinValue and Guid.Empty. A row without the uom, subtreatment_name and treatment_group columns should pin down the missing-column behaviour. For insert and update, a test should check that Customer_id on the entity equals the working-directory Guid after the call, regardless of what the caller set.